The sound recorder/player control still lives in a standalone `cswavrec` namespace. Nothing else in the pocket control library is organised that way. It should sit under the `SurveyToGo.ControlLib.Pocket` namespace so that its callers refer to it consistently. Playback behaviour must stay exactly the same.

This file holds a `mSoundPlayer` field typed as `cswavrec.SoundRecControl`. When no player exists yet, it creates one, sets `View` to `eView.PPC`, turns off `ShowRecord` and marks it `Recorded`. The recorder source file is being moved, and its namespace changes to `SurveyToGo.ControlLib.Pocket`. Every fully qualified `cswavrec` reference will break, so the field type, the constructor call and the nested `eView` enum reference all need the new name.

I'll write the new namespace out in full at each use, as the existing code already spells out full names. A `using` directive would be shorter but could clash with other names in the file. The ControlsV2 control has the same three references and needs the same rename. It uses `eView.PC`, and that value stays as it is. Other references to `cswavrec` elsewhere in the project probably exist and still need a check. Since this is a pure rename, a build plus a quick check that a sound attachment still plays in the PPC view is enough to confirm it.